Tiles misbehave when recycled or configured oddly. A tile pooled while it is shaking can come back offset or still shaking, because a cancelled shake leaves its mesh wherever the sway had moved it. Separately, an idle unstable tile whose asset has a zero unstable duration gets a nonsensical score. Pooled tiles should return at rest in their proper place, and such tiles should score zero.

Right now `CancelShake` stops `ShakeCoroutine` and nulls it, but does nothing to the mesh. The shake sways `TileMesh` ±0.05 on x and only puts it back when it runs to the end. So any cancel mid-sway leaves the mesh displaced. `Deactivate` doesn't cancel the shake at all, so a tile that goes to the pool mid-shake keeps the coroutine running, and it may still be going when the tile is reused. My fix: when the shake starts, I store the mesh's local position in a field. `CancelShake` puts the mesh back there, but only inside the branch where a shake was actually running. Otherwise I could snap it to a stale value. `Deactivate` calls `CancelShake` inside its `!Pooled` guard, before firing the pool event. I use the local position rather than the world `position` that the sway reads, so the restore still holds if the tile's parent has moved since.

The unstable score branch computes `0.5f / TileAsset.UnstableDuration`. A zero duration divides by zero, and a negative one gives a negative score. I'll return the division only when the duration is above zero and 0 otherwise, since a tile that never falls carries no risk. Tests should pin three things. A tile deactivated mid-shake and then reused sits at its original local position. Calling `CancelShake` with no shake running leaves the mesh untouched. A zero-duration unstable tile scores 0.